UnrecordedAssetsResponseViewModel has no way for callers to build it around an UnrecordedAssetsResponse they already hold, or around a fresh one, using just a navigation context. Other entity wrappers offer this. It should be constructible both ways, with dirty tracking starting by default and an option to turn it off, so screens can create it like its sibling view models.

Right now this partial class only declares properties. Every setter is a no-op when no entity is wrapped and marks dirty only on a real change. I find nothing here that hands an entity and an INavigationContext to BaseEntityWrapper. So code that wants to wrap a response, or start a blank one, has no constructor to call. I am adding the same set being added to the other wrappers in this batch. There are two for an existing entity and two for a new one. The shorter overloads chain to the longer ones with isStartMarkingDirty set to true. The existing-entity path passes false as the third base argument, and the new-entity path passes a freshly created UnrecordedAssetsResponse with true. Keeping that exact shape means all wrappers behave the same.

Several siblings call OnInitialised in the existing-entity constructor. I need to check whether this class defines that hook before deciding whether to call it. I am not adding it here. Other partial files of this class still need a look, so a second constructor with the same signature does not collide with these. Tests should pin down four things. Wrapping keeps the given instance as Entity. The new-entity overloads create a non-null fresh entity. The default overloads start dirty tracking. Passing false does not mark the wrapper dirty as changes begin.